When I export a table to a text file, the save dialog opens with an empty file name, so every export has to be named by hand. Callers should be able to suggest a sensible file name that appears already filled in, while existing callers keep working unchanged.

CopyDataTableToTxtFile returns early for a null or empty table. Otherwise it builds an OpenFileDialog with DefaultExt "txt", AddExtension set to true and CheckFileExists set to false, shows it, and reads FileName back. Nothing sets the initial FileName, so the field always starts blank. The fix is to accept the suggested name as an optional string parameter defaulting to empty and pass it to the dialog's FileName initializer. An optional parameter keeps current call sites compiling and behaving as before, which is simpler than adding an overload.

With an empty default, the dialog opens blank exactly as it does now. A subtlety: if the user cancels, FileName probably still holds the suggested name, so the empty-path warning may no longer fire, and the export might write to that name relative to the current directory. Ignoring ShowDialog's result is a pre-existing weakness, but a suggested name makes it more visible, so I should probably check the dialog result and return on cancel. Call sites that know a meaningful name need a look so they pass one.